A health potion placed in a level does nothing useful: when a hurt character walks over it, their hitpoints do not go up. Picking up a potion should heal whoever collects it, so it can be used as a real healing pickup in drafts.

Gems in the "play" draft are already picked up when the knight reaches them. The potion should probably follow the same pickup path, with its own effect of restoring hitpoints. The effect should go on the collector's CurrentHitpoints rather than on some global player state, because whichever asset touches the potion is the one to heal. Healing probably has to stop at the character's maximum so a potion cannot overfill, and I still need to check how maximum hitpoints are stored. The potion logic itself lives outside the test class, so I will look there for the pickup and heal code.

For the test I don't want to author a whole new draft. I load the "play" draft and rewrite its savegame text, swapping "Gem1"/"gem1" for "Healthpotion"/"healthpotion" so the potion sits exactly where the knight walks. Then I deal the knight 50 damage through X_Knight.TakeDamage, wait, and assert asset 1 ends at exactly 75. That pins both that the heal happens and how much it restores.